When the tool starts against iTunes older than version 8, it says nothing and just carries on, even though older iTunes probably behaves differently for the tool. Users on an old iTunes should get a warning at startup. Users on iTunes 8 or later should not be interrupted.

Right now the startup path creates an iTunesAppClass, sleeps for 500 ms, sets label1 to "Waiting..." and checks the iTunes radio button. Nothing on that path looks at the iTunes version. I will call a CheckiTunesVersion step right after the sleep, so it runs before the UI moves on. It should show a dialog only when the major version is below 8. It needs to compare numerically, not as strings: compared as text, "12.1" sorts below "8", and a string comparison would wrongly warn on a current iTunes.

For the test, I want the version to be controllable without a real iTunes, so the check will probably honour an ITUNES_VERSION environment variable. That still needs wiring in the main code. Because a modal dialog blocks Open(), the test runs a WinForms timer that closes any open form other than Form1 and records that a warning appeared. The test then asserts that "7.6" produces a warning and "12.1" does not, and it disposes the form between the two runs.